Several XML doc comments in the template item collection show garbled characters instead of readable Russian. This affects the summary and return text on CheckUniqueZOrder and the summary on GetZOrderBaseAuto. IntelliSense tooltips and generated docs are unreadable. The comments should read as proper Russian, and "True" should be spelled correctly.

The doc comments on CheckUniqueZOrder and GetZOrderBaseAuto contain single wrong characters in place of some of the intended letters. The file was probably saved or read in a mismatched encoding at some point. Most of the Cyrillic survived, but some letters were turned into unrelated symbols, and the "T" in "True" in the returns tag is corrupted too. This is documentation only: the signatures and bodies of both methods stay untouched, so Z-order behaviour does not change.

I rewrite the affected comment lines with the correct Russian wording and keep the meaning: the uniqueness check compares against items with the same Z-order or one within ±50, and the method returns True when none are found. I make sure the file is saved in an encoding the compiler and the editor read consistently, so the text does not break again. Other comments in this file, and possibly in neighbouring files, may have the same damage and still need a look. No test covers this. Building and checking the tooltips is enough.